The waypoint tween scripts have some clumsy code. When one segment of a tween finishes, both WaypointsPart and WaypointsPartSub advance the manager's part counter through a throwaway temporary. WaypointsPartSub also resets currentWaypoint twice in a row. Tidy these spots so the code is easier to read, and keep the behaviour exactly as it is now.

In both WaypointsPart and WaypointsPartSub, a finished segment checks whether the WaypoinyMoveLu component's CurrentTweenPartNum is below TweenPartNum. If it is, the code copies CurrentTweenPartNum plus one into a local named temmmnum, writes that back, and calls TweenStart. A plain increment on the property does the same read and write, so I'll use CurrentTweenPartNum++ and drop the local. The less-than check and the TweenStart call stay as they are. Caching the component in a field would cut the repeated GetComponent lookups, but that changes more than I want for a cleanup, so I'll leave it. In WaypointsPartSub's reset method, the second currentWaypoint = 0 is just a duplicate, so removing it changes nothing.

This is part of a wider cleanup. Other scripts get the same kind of tidying, such as the extra parentheses around sprite-name strings and the redundant casts in the Color32 assignment. No test should see any difference. A playthrough should confirm that the tween parts still advance one at a time, stop once CurrentTweenPartNum reaches TweenPartNum, and that the trail renderer handling in tween() is untouched.